The SAML authentication request sends an IssueInstant timestamp that depends on the server's regional settings. On some locales the date comes out with a different calendar year or time separator, and identity providers reject the request. It should always produce the standard timestamp format regardless of server culture.

The request XML builds IssueInstant with an interpolated string using the custom format yyyy-MM-ddTHH:mm:ss.FFFZ. Interpolation formats with the current culture. In a custom format, ':' is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. So a server running under a culture with a different separator, or a non-Gregorian calendar such as Thai Buddhist, produces a timestamp that is not valid xs:dateTime. That probably explains failed logins on those machines.

The smallest fix is to call date.ToString with the same format string and CultureInfo.InvariantCulture, which means importing System.Globalization. I could escape the colons as literals, but that would leave the calendar problem in place, so the invariant culture is the better choice. The format itself stays the same, including FFF dropping trailing zero fractions. A test should set CurrentCulture to something like th-TH, build the request, and check that IssueInstant matches the expected Gregorian timestamp with colons.